The version checker's update routines copy each DLL collection into a temporary local list before passing it on. These locals add noise without adding meaning. The code should read more directly, with no change in behaviour, so the update flow is easier to follow and maintain.

Each of the three try blocks builds a List<DllInfo> named olist from oUidList, oDeviceList or odllList using ToList(). That list is then passed straight to CheckAndUpdateUiDll, CheckAndUpdateDeviceController or CheckIsDevicePackageNeedUpdate. The variable is used once and never again. Passing the ToList() result inline keeps the same materialised copy and the same call, with the same exception handling around it. I keep the ToList() call rather than passing the source collection directly. The method signatures probably expect a List, and taking a snapshot may matter if the source changes while the update runs. I'd want to confirm that before dropping it.

In the size check in the related file, I am also inlining the single-use local, dizeSize, by comparing oFile.Length to dTotalSize directly. Its name is unclear and it adds nothing. I leave that condition's trailing "|| false" as it is. Nothing new needs a test. The existing behaviour of each update path and of the size comparison should stay the same, including when a list is empty.